The attachment lookup queries join the parameter setup headers for 'ATTACHMENT TYPE' and 'DOCUMENT FOR' by setup name only, ignoring which organisation the attachment belongs to. When several organisations define these setups, an attachment can come back more than once, or with another organisation's descriptions. Each attachment should be listed once, with descriptions from its own organisation's setup.

Right now the query picks header rows b and d from GEN_PARAM_SETUPHD_T only by SETUP_NAME. It then ties them to detail rows c and e through ORG_ID, SETUP_ID and APPLICATION_ID, and matches the abbreviation to a.ATTACHMENT_TYPE or a.DOCUMENT_FOR. Nothing links b or d back to the attachment row a's organisation. If another organisation has a header with the same name and a detail with the same abbreviation, that combination also matches, so the attachment row repeats, or picks up the wrong c.DESCRIPTION or e.DESCRIPTION. The fix is to add b.ORG_ID = a.ORG_ID and d.ORG_ID = a.ORG_ID next to each SETUP_NAME filter. Because c and e are already tied to b and d by ORG_ID, this one condition per header also scopes the detail rows.

The same join is copied in the top-up, money-transfer, underwriting, settlement and general attachment queries, so each needs the same two conditions. Probably any attachment whose organisation has no matching setup will now drop out of the results. A test should seed two organisations with the same setup names and abbreviations, and check that each attachment is returned exactly once with its own organisation's descriptions.